The personal info page has misleading names. The password button's handler is misspelled "Passwork". SaveInfo takes parameters called oldPassword, password and confirmPwd, yet it is called with the buyer's name, contact and address. Only a comment explains this, and it keeps the page confusing to maintain. The names should say what the code does: password-button naming spelled correctly, and SaveInfo's inputs named after the buyer, phone and address it sends. Behaviour must stay exactly as it is.

Today OnBtnSaveClick reads txtName, txtContact and txtAddress into buyerName, buyerContact and buyerAddress, then calls SaveInfo. SaveInfo names its three parameters oldPassword, password and confirmPwd, and maps them in order to the "buyer", "phone" and "address" dictionary entries before the UpdateBuyerInfo post. The names probably come from a copy of the password-change code. A comment at the call site has to warn readers about the mismatch. Separately, the handler registered in Start on btnPassword is spelled OnBtnPassworkClick.

I'll rename SaveInfo's parameters to buyer, phone and address and use them in the dic.Add calls. I'll shorten the comment so it only notes the argument order, since the mismatch it warned about is gone. I'll rename the handler to OnBtnPasswordClick at both its declaration and the AddListener call. I won't restructure anything else, because the aim is readability with identical behaviour. The dictionary keys, their order, the uid and token entries and the URL all stay the same.

SaveInfo is public, so any other callers still need checking. Positional callers are unaffected by parameter renames, but any that use named arguments would break. The handler is private, so renaming it only touches this class. A test can pin down that saving sends the name, contact and address under "buyer", "phone" and "address" as before.